The end-wall dimensioning code in the approval drawing export computes several local values that are never used: a half-width, left and right eave intersection heights, intermediate dimension heights, a value oddly named i2X that is actually a height, and an opening height in the bay aperture block. They cause unused-variable warnings, add needless roof-contour lookups, and mislead readers into thinking the dimensions depend on them. Please remove this dead code. The generated DXF dimensions and their positions must stay exactly as they are now.

In the end-wall drawing routine, each dimension is built from explicit points. The left and right eave dimensions take their upper point from the EffectiveEaveHeight of the side walls to the relative left and right. The peak height dimension uses GetRoofPeakPosition, and the parapet dimension uses wall.GetParapetMaxHeight(). Alongside these, the code still computes leftEaveIntersection, rightEaveIntersection, dimI2Y and dimI1Y by calling Building.GetIntersectionHeight at half the building width against roofContour. None of those values feeds a Point3D or anything else. The same is true of halfWidth near the top of the block, of i2X in the horizontal-dimension loop, and of openingHeight, which reads bay.WideOpening.WedgeTop just before the aperture dimension is built.

These locals probably remain from an earlier approach that measured eaves by intersecting the roof contour, before the code moved to the side walls' effective eave heights. Now they only add noise. i2X is worse than noise: its name suggests an X coordinate, yet it holds a height computed at a negative half width, so anyone reading the loop could think the horizontal dimensions depend on it. The leftover intersection calls also make it look as if the eave dimensions follow the roof geometry, and they do not.

One alternative is to put these values to use, for example by making the eave dimensions use the contour intersection. That would change the drawn output, and the existing comments say plainly that eave heights come from the neighbouring side walls, so that is a separate design decision and not cleanup. Another alternative is to silence the warnings with a discard or a pragma. That keeps the misleading code in place. Deleting the assignments is the honest fix.

The one real risk is side effects. Removing a call to Building.GetIntersectionHeight or to the WedgeTop getter is only behaviour-neutral if those members are pure. I still need to check that GetIntersectionHeight does not cache anything, mutate roofContour, or throw in cases the caller depends on, for example a contour that does not span the centre line. If it can throw there, the current code would fail in that case and the cleaned-up code would not, so I want to know that before I call this a pure refactor. WedgeTop is probably a plain property, but I will confirm that as well. roofPeakHeight, the parapet comparison, roofPeakPosition and leftEaveExtension/rightEaveExtension stay as they are, because they are still used.

No other code needs to change. Each deleted local is confined to its own block, and I will rebuild to confirm that no later line refers to any of these names. If a later line did refer to one, removing it would be wrong rather than just cosmetic. The cleaned-up block should compile without the unused-variable warnings for these names.

For tests, the useful check is that the exported geometry does not change. I would generate DXF output for a few end walls: a gable roof whose peak is the highest point, a case where the parapet top is above the peak, and a bay with a wide opening. Then I would compare every dimension's extension-line start points and dimension-line positions with the output from before the change, and expect them to match exactly.